The record and key types used by the F005 deductee import have confusing names. Many are called "Challan…" even though they carry deductee name, PAN, branch and employment data. Others are told apart only by numeric suffixes like 2 and 3, and some of those are exact duplicates of each other. Reading the LINQ join pipelines and the long type aliases means decoding what each type actually holds. I want these types renamed after what they represent, and the duplicate branch/form key merged into one. Behaviour must stay exactly the same.

Today the import page builds its deductee pipeline from generic value records whose names don't match their contents. BranchChallanRecord holds Name first, then the other fields. ChallanTextRecord is the branch, name and PAN join key, built with upper-cased and trimmed values. ChallanDetailRecord is the parsed deductee detail, and ChallanRecord is the whole parsed deductee line returned by ParseDeducteeLine. ChallanCountRecord carries branch, PAN, employment from/to, gender, senior-citizen flag and the max serial. In the record file, BranchFormKey2 and BranchFormKey3 have the same shape: BranchCode and FormID, both with private setters, both passed to the ValueRecord base. Yet this file uses both, and the GroupJoin uses one while the Join after it uses the other. The aliases at the top of the page nest these names many levels deep, so the pipeline is hard to follow.

The cause is names that don't say what a type means, and that is all I'm fixing. I'm renaming each type after its role. BranchChallanRecord becomes NamePanBranchRecord, ChallanTextRecord becomes BranchNamePanKey, ChallanDetailRecord becomes DeducteeDetailRecord and ChallanRecord becomes DeducteeLineRecord. ChallanCountRecord becomes EmploymentSerialRecord. The pairing wrappers get names too: ChallanRowRecord becomes NamePanRowPair, ChallanRowDetailRecord becomes ExistingDetailPair, ChallanRowDetailMergeRecord becomes BranchPanRefPair, ChallanRowTextRecord becomes NamePanDetailPair, and ChallanRowTextMergeRecord becomes DeducteeSerialPair. BranchFormKey3 I delete and merge into a single BranchFormKey. I could keep the old names and just add comments, or add new aliases over the old types. But comments don't help where the names are nested deep inside the aliases, and a second layer of aliases would leave two names for every type.

Merging the form keys is the one change that affects semantics, so I'm checking it. Both classes pass BranchCode and FormID to the ValueRecord base in the same order, so equality and hashing should not change. The last join compares context.ToBranchFormKey(all) with a key built from dedSrno. That only works if ToBranchFormKey returns the same type as the other side, so it probably returns BranchFormKey2 today. It needs a look and has to return the unified BranchFormKey afterwards. Otherwise the join becomes a compile error, or it compares mismatched types and finds no matches at all.

Other renames in the record file follow the same pattern: ChallanKey2 becomes ChallanIDKey, CustomerBranchKey2 becomes CustomerBranchKey, and BranchRecord2 becomes BranchRecord. The DeductionDetailRecord2 alias in the deduction part gets the same treatment. Any leftover unsuffixed type with one of these names would clash, so I need to check that none exists first. Every partial file of Customization_Import_F005 repeats these aliases: the context file with LineDetail, ExistingPanRefCheck and ParseDeducteeLine's return type, and the deduction file with DeducteeValues and DeductorMatch. All of them must be updated together. The line builder's BuildDeducteeLine probably returns ChallanRecord as well, so it needs to change too.

Edge cases are few because no logic moves. The join keys still upper-case the branch code and trim and upper-case name and PAN. The GroupBy on BranchPanKey and the Max aggregations stay the same, as does the GroupJoin with DefaultIfEmpty that falls back to serial 0. Property names like remain, dedID, srno, SlList and DeducteeMatch stay unchanged, so the lambdas still compile against the renamed types. I just have to keep each generic arity right when rewriting the nested aliases.

For testing, the build itself catches most mistakes. Beyond that, a test should import a file with new deductees, deductees already present and repeated branch/PAN lines. It should pin down the produced deductee IDs, the serial numbers from GetSerialNo, the employment and gender fields, and the max-serial fallback when no existing rows match a branch and form. The results must match those from before the renames.